Meter configuration code builds its value editors from classes with cryptic one- and two-letter names (q, o, r, s, v, aa). A reader cannot tell an integer range editor from a decimal one or a list selector without opening each class. Every place that creates an editor should use descriptive type names, and every range, format and list item should behave exactly as it does today.

Right now this file builds the access-group editors from q(0, 0x11), o(0x10, 0x3FFD, "X4") and s(1L, 9L)/s(0L, 9L), then the CMDDI pair from o(0x5, 0xff) and an r() that gets three items through AddItem. The letters say nothing. Integer-range editors turn up as q, o, r and v across files, decimal ones as s, and choice lists as aa. I'll give all integer-range editors, q, o, r and v, the single name IntegerEditor. The s editors become NumericEditor and aa becomes ListEditor. Any code that mentions these classes then shows its intent, and I don't have to keep several look-alike types. The fully qualified Zaltetra.Config spellings get renamed along with the short ones.

I need to make sure IntegerEditor really has every constructor form the call sites use: empty, (min, max) and (min, max, format). It also has to take AddItem, because eeCMDDI_SELECTED and the onOff editor add items to it. NumericEditor must still accept long arguments such as 1L and 9L. I still need to check the remaining files for any letter I have not renamed. Tests should pin the behaviour down. The 0x10..0x3FFD editor with "X4" must still show 0x10 as 0010. The 0..0 command editors must still accept only zero. The three CMDDI items must keep values 0, 1 and 2. The existing test that builds IntegerEditor(1, 9, "F0") has to compile and pass.